In ForEach loops, the Lua generated from recorded action steps is broken. A child step whose selector or text holds {{item}} or {{index}}, such as an xpath of "{{item}}/a", comes out as an escaped literal string instead of joining the loop variable into the string. The loop then clicks or types against placeholder text rather than the current element. Substituted placeholders should produce real Lua concatenation, and ordinary quotes in user values should stay escaped.

SubstituteVariable replaces "{{varName}}" with `" .. varName .. "` and "{{index}}" with `" .. varName_index .. "`. Its own comment says these quotes are meant to close and reopen the string that Quote wraps around the value later. But Quote escapes every double quote before wrapping, so those quotes come out as `\"`. The concatenation then sits inside one Lua string literal and never happens. The order is the cause: substitution runs before escaping, so escaping cannot tell the inserted quotes from quotes the user typed.

I plan to have SubstituteVariable emit a private marker character, a control char (\u0001) that should not turn up in selectors or text, in place of each inserted quote. Quote then turns that marker into a real '"' as its last replacement, after backslashes, quotes, newlines, carriage returns and tabs are escaped. That leaves user quotes escaped and makes the inserted ones real. Building the concatenation directly in the generator would also work, but it would mean splitting strings around placeholders at every call site. The marker keeps both helpers' signatures and call pattern as they are. The rule that a string holding both placeholders only gets "{{varName}}" replaced stays the same. A test should build a ForEach step with a Click child whose xpath selector is "{{item}}/a". It should assert the output contains g.click("" .. item .. "/a", "xpath"), with no escaped quotes around the concatenation.